If a quote screen is given its stock code before its quote link, it never loads that stock: the order book and K-line chart stay empty. It should load the quote however the two are set in order, because hosts do not always set the link first.

InitTimeLine, InitKLine and InitStockInfo reload a child control only when its StockCode differs from the requested code, or when the code is "1A0001". They attach the adapter only inside that branch, when the child's H5 is null. When StockNo comes first, the child's code probably gets set while no link exists yet. When H5 arrives later, the codes already match, so the branch is skipped and the control never gets its adapter. ShowTimeLineAndStockInfo makes this certain for the info panel, since it sets the panel's code before calling InitStockInfo.

Clearing StockCode first, or always reloading, would reload on every refresh. So I am adding a third condition: also reload when the child's H5 is null. "1A0001" keeps reloading as before. The ShowTimeLineAndStockInfo comment needs updating. My test sets StockNo and then H5 on a shown UCQuoteEx. It waits for five buy levels and at least one K-line.